The delivery inspection photo screen and its related view models are hard to read and easy to break. Inspection types, order statuses, photo operations, the draft flag and cell kinds appear as bare numbers such as 0, 1 and 2. Several names are misspelled ("Pikcup", "Drift", "Inpection/Inseption", "Objecst"), and the location subscription token is called a "country" message. We want the code to say what each value means and to use correct, descriptive names. Behaviour must stay exactly the same: the same photos are kept, deleted or restored, and navigation is unchanged.

Today this view model decides almost everything by comparing with literal integers. It sets `InspectionState` to 1 on entry and keeps the pickup photos only when `OrderStatus == 1`. It filters photos with `InspectionType == 0` or `== 1`. It calls `RemoveFolderAndFilePath` with 1 or 2, sets `SaveAsDraftStatus = 1`, and picks `photoType` 1 or 2 for the note screen. The comments next to these lines say what the numbers mean, which shows the meaning is known but not in the code itself. The same number also means different things in different places: a 1 is a delivery inspection type, a pending-delivery order status, a remove operation, the draft flag, or a plain photo cell.

My plan is to replace each literal with a cast from a named enum member and keep the integer comparisons as they are, since the fields are stored as `int`. I am not changing the fields to enum types. That would reach into the persisted tables and the other view models, and this is meant to be a readability pass. The key condition is that every named value keeps the exact number it replaces. Pickup and Delivery inspection types must be 0 and 1. The pending-delivery and delivery order statuses must be 1 and 2. Remove and ReCapture must be 1 and 2, and the draft flag must be 1. For the note navigation, `photoType` becomes `CellType.Photo` and `CellType.AdditionalPhoto`. `CellType` already exists, so I have to check that those members really are 1 and 2 before relying on them. If they are not, that swap would quietly change what the note screen receives.

There is a naming trap. "Delivery" appears both as inspection type 1 and as order status 2. Keeping them in separate enums avoids that clash, but I have to pick the right one at each site. `GoBack`'s folder deletion uses the order-status one, and the delivery file filter uses the inspection-type one.

The renames are mechanical but cross file boundaries. `PikcupVehiclePhoto` becomes `PickupVehiclePhoto`, and I fix the comment that mentions it too. `_currentCountryMessage` becomes `_locationMessageToken` in this view model and in the sibling pickup-photo view model, because it holds the location subscription. `DoSaveAsDriftCommand` becomes `DoSaveAsDraftCommand`. It is public, so I still need to search views and bindings for the old name. `ConvertInpectionTableToInseptionPhotosViewModel` lives in the shared base view model, so every caller has to follow. The `GetObjecstAtIndex` extension gets its spelling fixed, and its call sites need a search as well.

Some locals get clearer names. `model2` becomes `moreModel`, the add-location locals describe what they hold, and the loop variable becomes `photoViewModel`. While I am here I also remove the stray double semicolon in the retake command getter. In the other files I drop the unused `photosLists` query, inline a single-use local, and replace `Ticks / 10000` with `TimeSpan.TicksPerMillisecond`. That value is the same 10000, so file names do not change.

Since nothing should behave differently, tests should pin the mapping rather than new behaviour. Entering with order status 1 and a vehicle list should still capture only type-0 photos. Saving and saving as a draft should put that copy back ahead of the delivery rows. Going back with order status 2 should still delete the order folder only when no vehicle has stored photos. Other statuses should delete only type-1 files. Recapture should still clear paths without removing rows, and remove should still drop the additional-photo rows. A small assertion on each enum member's numeric value would catch any later renumbering. The whole solution has to build, so that no missed reference to an old name slips through, including bindings that use the name as a string.